The visual state wiring for the TableViewRow template is very hard to read and maintain. Callbacks that build states, transitions and groups have names like azo, bcs, bdg and __Load149 that say nothing about what they do. Anyone debugging why a row looks wrong when pointer-over, pressed, selected, reordering or dragging has to open each callback to learn which state it builds. I want every one of these callbacks to be named after the state, transition or group it sets up. No behaviour should change: the same states in the same order, and the same registered names.

The template builder for TableViewRow sets up its visual state groups by passing callbacks into State, Transition and Group. Some callbacks live on the handlers object and some on __that, and their names give no hint of their purpose: azo, azp, azt, Instance17, bcs, bcv, bcw through beq, and __Load149 through __Load161. The meaning is only visible inside each method. For example, bcx registers "NoReorderHint", beo registers "DragOver", and __Load159 registers "Reordering". Nothing is functionally wrong here. The issue is that a reader cannot connect a position in the States list to the state it produces.

My plan is to rename each callback after what it applies. I'll use an Apply prefix followed by the state name, with State, Transition or StatesGroup as the suffix. That gives ApplyNoReorderHintState, ApplyDragOverState, ApplyReorderHintStatesTransition, ApplyDataVirtualizationStatesGroup, ApplyDragStatesGroup, and so on. The name is taken from the string each state or group method passes to RegisterName. That keeps it tied to the actual behaviour instead of to where the entry sits in the list. I considered inlining the bodies as lambdas, the way BuildSelectedState is already wrapped. I decided against it because these methods carry doc comments and, in some cases, deferred storyboard setup that is worth keeping as separate members. Renaming keeps the change mechanical. Names that are already readable, such as InitializeVisualState_DataAvailable, OnPressedSelectedCreated, BuildSelectedState and OnCommonStatesCreated, stay as they are.

The main risk is mislabelling a state. The suffix order bcx, bcy, bda, bdc, bde is not alphabetical by direction. I have to confirm from each body which direction it registers: bcy is Bottom, bda is Top, bdc is Right. I still need to check that bde registers "LeftReorderHint", and that azo, azp, azt and Instance17 really register Normal, PointerOver, Pressed and PointerOverSelected. The order of entries in each States collection must not change, and neither must the registered name strings. The DataVirtualizationStates comment says code looks up that group by name. Every definition has to be renamed together with its call site, across the handler classes and the partial class that holds the former __Load methods. That includes files I don't have open right now, such as the ones defining the Common-states handlers. Otherwise the build breaks.

A test should make sure the renaming changed nothing observable. After applying the template, the groups CommonStates, DataVirtualizationStates, ReorderHintStates and DragStates should exist, if those are their names, with the same states in the same order. GoToState should still succeed for names like MultipleDraggingSecondary and DraggedPlaceholder, which have no storyboard. Beyond that, a clean compile is the main guard that no reference was missed.